After the first start, the settings page gives no way to manage the clinic's rooms. Rooms can only be listed, added, edited or deleted during the first-start setup. The settings page should let the user reach that same room management at any later time, so rooms can change as the clinic changes.

The settings page's code-behind already opens other windows as owned modal dialogs, for example with win.ShowDialog(). The first-start setup has RoomSetupView, which already lists, adds, edits and deletes rooms through IRoomService. Rather than building a second room editor inside the settings panels or putting room logic into SettingsViewModel, I reuse RoomSetupView. I resolve IRoomService through App.Current.GetService, set the Owner with Window.GetWindow(this) so the dialog stays centred on and modal to the main window, and call ShowDialog. A short expression-bodied OpenRooms_Click handler is enough for this.

The handler still has to be wired to a button in the XAML, and that needs a look. I also need to confirm that IRoomService is registered so GetService returns a non-null instance. A test should check that the dialog opens with the right owner and that room changes persist after it closes.